Several public method names in the game code are misspelled: GetUnitorAtkIncreament, GetUpLeveCost and GetEffInCreasement, along with Attak and TriggleEvents elsewhere. They make the code harder to read and search, and they invite new callers to copy the typos. The names should be spelled correctly everywhere they are declared and called. Behaviour must stay exactly the same, and the project must still compile with every call site pointing at the corrected names.

AbilityItem calls three of the misspelled methods. For the main hero it calls PlayerData.GetUnitorAtkIncreament to show the next level's DPS gain. For skills it calls SkillLogic.GetUpLeveCost for the upgrade cost label and SkillLogic.GetEffInCreasement for the added-effect label. GetUnitorAtkIncreament returns the difference between the base DPS at level and at level minus one. GetUpLeveCost multiplies the base cost by max(1, level). GetEffInCreasement returns the difference in effect between level + 1 and level. None of that math changes; only the names do. I could add correctly named wrappers and leave the old names as aliases. That would keep two spellings alive and not fix the problem, so I rename outright and update every caller in the same pass.

Besides this file, the renames touch several other places. SkillLogic uses GetUpLeveCost internally when building skill info, in the status check and in the multi-level purchase loop. MainHero.Attak becomes Attack, and FightController calls it. EventsLogic's private TriggleEvents becomes TriggerEvents. I still need to search the whole project for other references, including ones that probably exist through SendMessage strings, animation events or Invoke calls, since the compiler won't catch those. The safest test is a clean compile plus a check that the cost, DPS-gain and effect-gain labels show the same values as before at level 0 and at a higher level.